Pressing F1 on the Analyze and View ribbon buttons, or in the upload package dialog, does not open the right help topic. These places pass help topic identifiers, not web addresses, so users get no useful help. F1 should open the matching topic.

The ribbon setup builds the Analyze and View push buttons and attaches contextual help with ContextualHelpType.Url. The values passed, idHelpAnalyze and idHelpView, appear to be help topic identifiers rather than addresses. The upload package dialog does the same in OnContextHelp with the string "TaskDialog_CarbonAnalysis_UploadPackage", which is clearly a context id. Revit probably tries to open these strings as URLs, so F1 leads nowhere useful. The smallest correct fix is to keep the identifiers and switch the help type to ContextualHelpType.ContextId. That lets the host resolve each topic through its own help system. Building full URLs here would hard-code a location that the host already knows.

I need to change both ribbon buttons and the dialog override together. I should also search the project for any other ContextualHelp built with Url around an id-style string. The definitions of idHelpAnalyze and idHelpView still need a look, to confirm they hold ids and not addresses. Automated tests are hard here, so I would check by hand that F1 on each button and in the dialog opens the intended topic.